The module that turns a UniformDataArray2D into a RegGrid2D builds the grid with height and width swapped. The array's data then fails to line up with the grid's cell attribute. The output grid should take the array's Width and Height so that the array fits as its cells.

Right now the module builds its output as new RegGrid2D(uniformArray.Height, uniformArray.Width). The comment beside the output port says this is deliberate: rows follow Height and columns follow Width, so a 3x5 array gives a 3-row, 5-column grid. The constructor probably takes width first and then height, which would explain the mismatch. The array is then attached as the cell attribute through AddCellAttrs under the user's attrName, and with the dimensions swapped the grid's cells don't match the array's layout whenever it isn't square. I should confirm the RegGrid2D constructor's parameter order and what AddCellAttrs expects, because that is the real contract here.

The fix is to pass Width then Height and to rewrite the port comment so it no longer describes the wrong convention. Square arrays behave the same either way, which is probably how the bug went unnoticed. A test should use a non-square array, such as 3 by 5, and check that the grid's dimensions match the array's Width and Height. It should also check that the cell attribute is attached without any shape mismatch.